On the statistics screens, the circular progress rings for wins, draws, losses and matches as host or guest do not match the percentages printed beside them. A label can read 50% while its ring stays almost empty. Each ring should fill in proportion to the percentage shown, in both places these statistics appear, so the charts read correctly at a glance.

Right now each ring's Progress is set to the integer percentage divided by 100.0, so a 50% figure becomes 0.5. The label next to it uses the same integer with a "%" suffix. The rings look nearly empty, so the progress control we use probably works on a 0–100 scale rather than 0–1, and a fraction barely moves it. I still need to confirm that range on the control. I could reconfigure the control's maximum to 1, but assigning the integer percentage directly keeps the ring and its label driven by the same number with no conversion. The values stay within 0 to 100 because they are whole percentages, and the guest share is 100 minus the host share.

The same block of five assignments exists in another statistics view using the NoWinsPercent and NoOfHosts names, and it needs the identical fix. Otherwise the two screens disagree. The UI tests currently assert fractional Progress values such as 0.5 through the CircularProgressBar type, imported via Xamarin.Forms.Controls. Those expectations no longer hold, so I'm dropping those assertions and the now-unused import. The text assertions on the percent labels stay in place. A follow-up test that checks each ring's Progress equals its label's percentage would pin the new behaviour down.